In the RSA helper, the size-limit check passes its message where the parameter name belongs, so callers catching the exception see a garbled ParamName and lose the text. GenerateRSAKey also never releases its crypto provider. Both should be fixed so errors and resources behave properly.

The encryption path rejects a value whose Length exceeds RSA_MAX_BLOCKSIZE by throwing ArgumentOutOfRangeException. It uses the single-string constructor, and that overload treats its argument as the parameter name, not the message. So ParamName ends up holding the whole sentence, and Message is the generic framework text. I'll switch to the two-argument overload, with "value" as the name and the existing sentence as the message. The type and the condition stay the same, so catch blocks keep working. A test should feed a value one byte over the limit and assert ParamName equals "value" and that Message contains the block-size wording.

GenerateRSAKey creates a new RSACryptoServiceProvider on every call and never disposes it. That provider is IDisposable, so each call probably leaks native key handles until finalization. A using declaration disposes it when the method returns. This only works if the key material is fully exported into EncryptionKeyPair before that point, and I still need to check that the rest of the method does not hand the provider itself out. The using-declaration form also needs C# 8, so the project's language version needs a look.